The app needs to know whether this PC can actually reach the internet before it contacts the relays, and it should ask Windows' own Network List Manager for that answer. Today the project has no managed declaration of the Network List Manager's COM interfaces, so there is no way to call the manager or inspect an individual network from C#. Without this, the connectivity check can't be made, and the app can't tell the user it is offline before it tries to connect and fails.

The Win32 helper already holds the class id for the Network List Manager (NetworkListManagerClsid) and describes itself as making the network-list check. Next to it is a flags enum whose comment says IPv4Internet | IPv6Internet combine to 1088. What is missing is the COM interfaces themselves. Without them, an object created from that class id can't be cast to anything useful, so IsConnectedToInternet can't be read. A plain adapter check such as NetworkInterface.GetIsNetworkAvailable would only say that some adapter is up, not that the internet is reachable, which is why I want the manager's own answer.

I'm declaring INetworkListManager and INetwork in the same namespace as ComImport interfaces, with their netlistmgr.h GUIDs and marked as dual. With COM interop the declaration order is the vtable, so every slot has to be in header order. For INetworkListManager I declare only the four getters and then IsConnectedToInternet. That is enough because slots after the last declared member are never called. A property getter takes one slot, so IsConnectedToInternet lands where the header puts it. INetwork I declare in full, through SetCategory, so that a network returned by GetNetwork is usable as a whole. GetTimeCreatedAndConnected returns four DWORDs as outs, and BSTR strings get explicit marshalling. The collection getters return plain object, since I don't need the enumerator interfaces.

These members refer to DomainType, ConnectivityStates, NetworkCategory and INetworkConnection. I still need to check that all of these exist alongside NetworkConnectivityLevels with matching values and GUIDs. A test should create the manager from the class id, cast it to INetworkListManager and read IsConnectedToInternet without an exception. It should also call one INetwork member past the first few, for example GetConnectivity, because a wrong slot would quietly call the wrong method.